The version 1 batch-write tests check the good path and the failure path in separate requests. The failure test posts calendar records and only counts the written entries. No single test shows that one month-records request with a bad employee in the middle still writes the valid records, returns them, and tags the error with that element's position. I want one test that pins all of this down in one request.

Today one test posts two valid month records to the v1 month-records-list route. It checks that the returned MonthRecordsBatch has id "1", that its BatchList holds "00001" then "00003", and that reading back the 00003 record gives 4.5. A second test posts the CalendarRecords body to the calendar-records-list route. It checks that two entries are written and that a message reads "[#2] Employee 00099 was not found." Neither test looks at which records were written and numbered failure messages in the same response.

I will fold both into one month-records test. I put an element for the unknown employee 00099 in second position, between 00003 and 00001, and keep the whole Ok result so I can check both Objects and Messages. The BatchList should still hold only "00001" and "00003", in that order. The 4.5 value should still read back through BatchList[1]. A message "[#2] Employee 00099 was not found." should be present. I keep asserting on the exact ordered list because it proves the failed element is left out and not just counted.

The edge case worth pinning is the number in the message. The failed element is second in the request but has no place in the returned list, so "[#2]" shows that the numbering counts the request elements from one, not the output. After this the CalendarRecords constant may have no other users. I need to check before deciding whether to keep it.